The local variables in the tariff parsing constructors are named confusingly. In TariffSummary, the locals carry the "a" prefix that this code uses for parameters. In the timetable loop, a TariffTime is held in a variable called "summary". This makes the parsing code harder to read and review. The names should follow the project's conventions, with no change in behaviour.

In TariffSummary's reader constructor, the three name bytes and the manual-flag byte go into locals named aNameData and aManualData. Everywhere else, the "a" prefix marks parameters (aReader, aEncoding) and the "i" prefix marks fields (iId, iName, iIsManual). So these locals look like arguments at a glance. I'll rename them to nameData and manualData. Every use stays as it is: the GetString call with offset 0 and the array's length, the null-stripping Replace, and the comparison of the manual byte with 1. The read order and byte counts stay untouched, so the parsed layout is identical.

The timetable loop elsewhere has the same kind of problem, since it names a TariffTime instance "summary". It should become tariffTime in its declaration, the Add call and AddUsedTariff. This is purely a rename, so there's nothing new to test. Existing parsing tests should pass unchanged.